Setup can fail before it shows anything when the system reports no Windows folder. Finding an existing install and choosing the default install folder both break, even though the code means to fall back to C:\ in that case. Separately, reading the installed port's version only recognises one hard-coded repository name. If the downloader records the version under any other name, an install looks unversioned. Both should just work.

Both the search for an existing install and DefaultTarget pass the result of Environment.GetFolderPath(SpecialFolder.Windows) straight to Path.GetPathRoot. When that lookup yields an empty string, GetPathRoot on .NET Framework probably throws instead of returning null. So the check that follows, string.IsNullOrEmpty(sys) with its "C:\\" fallback, is never reached. I could wrap the call in a try/catch, but the simpler fix is to read the Windows folder once and call GetPathRoot only when the string is non-empty. Otherwise sys is null, and the existing fallback does its job. Both sites need the same guard, because the search comment says its candidates match the first three roots of DefaultTarget, and the two must stay in step.

The version reader compares the first word of each line in the version file with the literal "sample-author/infamous2-port". The downloader's tests expect the file to hold PortDownload.Repo followed by the SHA, and Util.ReadPortVersion to return that 40-character SHA. So the reader should compare against PortDownload.Repo, keeping one name in one place instead of two literals that can drift apart. A test should confirm that a fresh download leaves a readable version, which the download tests already check. If feasible, a test should also confirm that an empty Windows folder lands on C:\ without throwing.